In the WSPortBundle data contract, four enum-valued members (line-out number replacement, bundle parameter, port and routed number) are declared as plain strings. Callers must parse and compare text, and typos or unknown values go unnoticed. They should be typed as the service's enums instead.

Right now the nested data contract class in TorveRia.WSPortBundle declares m_TPortBundleLineOutNumReplEnum, m_TPortBundleParameterEnum, m_TPortEnum and m_TRoutedNumberEnum as string properties, even though their names say they hold values of the matching enums in the same namespace. Consumers therefore pass strings around and have to convert them by hand. The same string-for-enum pattern exists elsewhere, for example TNumberStatus.eStatus in WSPhoneClientFacade, which gets ENumberStatus. So this looks like a general correction to the contracts and not a one-off. I'll type each property with its fully qualified TorveRia.WSPortBundle enum and keep the member names and [DataMember] attributes unchanged, so the serialized names stay the same.

The DataContractSerializer writes enum members by their names, so the wire format should still match what the service sends. That holds only if every value the service can return exists in the enum. An unknown value would now fail to deserialize instead of arriving as text. Every call site that assigns or reads these properties as strings has to change and probably no longer compiles until it does. A test should round-trip each enum member through serialization and check that the element text matches the old string form.